Placing points on fabrication parts fails when the part has no bounding box in the active view, for example when it is hidden or cut away there. In that case the top, bottom and center options throw an error instead of producing a point. Those options should still work, using the part's overall geometry when the view gives nothing. Separately, when numbering is meant to come from the source item, the point number still takes the running start counter. It should use the item's own number so the points match their items.

For the top, bottom and center options on a fabrication part, the code calls fabricationPart.get_BoundingBox(activeUIDoc.ActiveView). It then reads Max.Z or Min.Z, or averages Min and Max for the center. Revit returns null from a view-specific bounding box when the element is not visible in that view. So in a section, or with the part hidden, the code dereferences null and the placement aborts. The simplest fix is to fall back to get_BoundingBox(null), the model-wide box, whenever the view call returns null. I prefer this to skipping the part or warning the user, because the model box gives a sensible Z and center. When the part is visible, the view-specific result is still used. Top and bottom still take X and Y from RevitConstants.GetElementXYZ, and only the Z source changes. I am assuming a fabrication part always has a model bounding box. That is probably true, though a null there would still fail.

In the numbering block, pointnumber.Set always writes prefOrNestedFamilyWord followed by startNumber++. That ignores numberFromItem, so item-derived numbering gets replaced by sequential numbers. When numberFromItem is true I want the number to come from elementXYZdesclist[baseRefPointNo].NumberString, and startNumber should not be incremented. When it is false, the behaviour stays as it is now. I still need to check that baseRefPointNo indexes the same entry the point was built from, and that NumberString is filled in for every entry when numberFromItem is set.

Tests should cover three things. A fabrication part hidden in the active view should get top, bottom and center points from the model box without throwing. A visible part should give the same result as today. With numberFromItem on, the written numbers should match each item's NumberString. With it off, they should still run sequentially from startNumber.